Two test classes each carry their own identical private helper. The helper taps a button, solves the parents' gate arithmetic question and taps the answer button that many times, plus an offset. The duplication invites drift. Tests that need the gate should share one definition so any fix lands everywhere.

The helper opens the gate by tapping the button and waiting half a second. It then reads the "Question" label and splits it on spaces. It parses the first and third tokens as operands and the second as the operator, using +, -, or else multiplication. It taps AnswerButton answer + off times, then waits 7 seconds for the verdict. Both copies are byte-for-byte the same, and each is private. I want one copy, so it moves into the shared test base class, next to Run and Log, and becomes protected so subclasses can call it unchanged.

The existing call sites in both classes should keep compiling with the same signature, default off = 0 included. I still need to check that both test classes derive from that base. A static utility is another option, but it would have to be passed Run. The base already owns Run, so the helper belongs there. No behaviour changes, so the existing unlock tests pinning the correct and off-by-some paths are enough.